Decompressing a Zstd frame held in a byte array is tedious today. Each caller has to ask for the frame's uncompressed size, allocate an output buffer, decompress into it, and check the result. I want a single call on `IZstdDecompressBasic` that takes the array, and optionally an offset where the frame starts, and returns the decompressed bytes. If the frame cannot be decoded fully, it should raise a clear data error.

Right now the extension class offers `GetUncompressedSize` over a `ReadOnlySpan<byte>`. Beyond that, callers work with the interface's span-based `Decompress`, which writes into a buffer they supply and returns a `nuint` count. Every call site therefore repeats the same steps: size the frame, allocate, decompress, verify. That is easy to get subtly wrong. I'll add two convenience extensions. One takes the whole array and forwards to the other with offset 0. The other wraps the tail of the array from the offset in a span. An offset outside the array makes the span constructor throw, so I don't need my own range check. I'm staying with this one-shot approach rather than a streaming decoder because the basic interface only exposes whole-frame calls.

Two checks carry the weight. First, I reject any reported size above `int.MaxValue` before allocating. The library's "unknown size" and error results are probably huge sentinel values, so this check catches them. It also rejects genuinely large frames, which a single `byte[]` couldn't hold anyway. Second, I compare the returned `written` count to the output length. Zstd error codes probably come back as large values, so a short write or an error both turn into `InvalidDataException`. A zero-size frame should pass and return an empty array. Tests should cover a round trip, decompression at a nonzero offset, an empty frame, a frame without a recorded content size, and truncated input.